Every call site reaches the managers through `Singleton<UINotify>.Get()` or `SingletonMonoBehaviour<UIManager>.Get()`. This is noisy, and it spreads the choice of base class into every caller. Callers should be able to write `UINotify.Get()`, `UIManager.Get()`, `DataManager.Get()` and the like directly. Behaviour should stay the same.

In BaseView, AddAction registers each created action with the notifier through `Singleton<UINotify>.Get().AddObserver`. RemoveActions unregisters each one in a loop and then clears the list. When closing with `cache` set, the view deactivates itself and hands itself to `SingletonMonoBehaviour<UIManager>.Get().CacheView`. Each caller has to know whether a manager is a plain singleton or a MonoBehaviour one, and has to spell that out every time. I want each manager to expose its own static `Get()`, probably inherited through the generic base. Call sites then read `UINotify.Get()` and `UIManager.Get()`. The alternative is to keep the generic form and alias it, but that still leaks the base type into callers.

This has to land across the whole project at once: the views, GameManager, DataManager, SoundManager and the tests. Any leftover generic call should still compile if the base classes keep their static accessors, but that needs a look. Tests should pin down that the observer add, send and remove cycle still reaches only subscribed actions, and that views created through `UIManager.Get()` behave as before.